The shared difference vocabulary is inconsistent across the solution. The data comparer, schema comparer, script generator, view models and reports each refer to the states of a comparison (equal, different, only in source, only in target) and to risk levels by different names, some English and some Spanish. The references disagree, so the project probably does not build, and the mixed terms confuse anyone reading it. Every component should use one consistent Spanish naming for these states and risk levels, with no change in comparison behaviour.

The merge-join data comparer emits a RowDifference for each key and tags it with DifferenceState.Same, Different, OnlyInSource or OnlyInTarget. The summary loop then increments FilasIguales, FilasDistintas, FilasSoloEnOrigen or FilasSoloEnDestino, and it skips equal rows unless opciones.ConservarFilasIguales is set. The other consumers of the same enum use different names for the same meanings. The schema comparer uses Equal, OnlyInDestination and OnlyInOrigin. The row view model uses OnlyTarget, OnlyOrigin and EqualByName. Only one set of names can exist on the enum, so most of these references probably fail to resolve.

I want one naming scheme. The rest of the codebase is already Spanish: Estado, Llave, ValoresOrigen, FilasSoloEnOrigen. So I will align on Igual, Diferente, SoloEnOrigen and SoloEnDestino rather than pick one of the English variants. In this file the mapping is one to one: Same becomes Igual, Different becomes Diferente, OnlyInSource becomes SoloEnOrigen, and OnlyInTarget becomes SoloEnDestino. The SoloEnOrigen and SoloEnDestino helpers keep the same names. They are methods, and the enum members are always written qualified, so the identical names do not clash. The same rename applies to RiskLevel (Ninguno, Advertencia, Destructivo), SqlObjectType (Tabla, Columna) and SchemaSourceKind (BaseDatos) in the other consumers. The enum definitions, and any extension methods such as Symbol(), DisplayName() or ColorHex() that switch on these members, still need a look.

Behaviour must not change. A test should feed known source and target rows through the comparer and check each counter. It should confirm that Igual rows are dropped unless ConservarFilasIguales is set and that the tope limit still applies. It should also check that the script generator picks SoloEnOrigen rows for inserts, Diferente rows for updates and SoloEnDestino rows for deletes.